Every query in the web-edition data access code builds its SQL helper the same way: it constructs a new DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName at each call site. That duplicated expression appears dozens of times across many classes, including the car-load/btype summary methods here. It makes it hard to change how web queries get their database helper, for example the connection source or a shared setup, without editing every call. I want all web query code to get its helper from one common place keyed by DBName, with query results unchanged.

Today each method in this class, such as the paged summary query, the map-btype lookup and GetMapBtypeBillInfo, calls new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) inline. In the count methods it does this once for the GetSingle count and again for each Query that fills a DataTable. The result is then indexed by Tables[IntConstants.Get(...)], or cast to int for the count. Nothing is shared between calls. Each statement resolves the connection string itself and builds a fresh helper.

That is where the problem lies. The "how do I get a web SQL helper for this database" decision is copied into every call site across the namespace. The sibling classes have the same pattern in all of their query paths: the client summary, the dispatch bill lookups, the paged user set with ExecuteSql, and the parameterized count query. Any change to that decision means touching all of them, and the copies could drift apart. I want one factory-style entry point, DtHelper.GetWebSQLHelper(DBName), that returns a DbHelperSQL. Every call site uses it.

I could add a private helper method per class, or cache a DbHelperSQL field per instance. A per-class helper still leaves the logic duplicated across classes. A field does not fit either, because DBName is passed into each method rather than held by the object. A static accessor on DtHelper taking DBName fits the existing signatures directly. It also keeps the call shape identical: the returned object still exposes Query, GetSingle and the static DbHelperSQL.ExecuteSql/GetSingle overloads that take a helper instance. Where code stores the helper in a local of type DbHelperSQL, the return type must stay DbHelperSQL.

Edge cases are mostly about preserving behaviour. The new accessor should resolve the same connection string for a given DBName as PubConstant.GetConnectionString did, or results may change silently. Whether it hands back a new instance per call or a shared one needs a look. The query paths here only read, but the paged-user path runs ExecuteSql updates and then three queries, and a shared instance must not carry state between those steps. The (int) cast on GetSingle results and the table indexing stay as they are. I also need to sweep the remaining files in the namespace for any leftover inline constructions, so the replacement is complete rather than partial.

For tests, I would compare outputs before and after for each method against a fixture database with a known DBName. Counts returned by the ref count parameter and the DataTable rows should match. A focused test on GetWebSQLHelper should pin that it targets the same connection PubConstant.GetConnectionString(DBName) yields, and that distinct DBName values give helpers bound to distinct databases.